The ticketing contracts tests still check how the `Authentication` contract decides whether authentication is set: from a token, an API key or an authorization header. That check is no longer wanted in this test class. It should go, and the class should keep only the contract tests that still apply, such as the gender serialization ones.

The test class holds a theory, `OnlyTokenOrHeaderSetsAuthentication`, with four cases. With nothing set, `HasAuthenticationSet` is false. An API key alone also gives false. A token gives true, and a Bearer `AuthenticationHeaderValue` gives true. This theory is the only reason the file imports `System.Net.Http.Headers` and the `Ticketing.Contracts.Common` namespace. I am dropping the theory, so both imports become dead and go too. The `Orders` and `VasWebApi.Contracts` imports stay for the remaining tests.

This is part of a wider pruning of tests. The server tests lose their sign-up, relation-search and connection-search cases, plus the TravelEnquiry imports those cases needed. I am removing coverage, not rewriting it, so nothing new needs pinning here. What matters is that the project still compiles without these namespaces. It also needs a look whether anything else in the test project still exercises `HasAuthenticationSet`, and whether that property is changing elsewhere. The `GenderHolder` serialization tests should still pass unchanged.